The zero-padding helper used before encrypting and decrypting takes the data array, works out a pad length and copies the data into a new padded buffer, then throws that buffer away. That work never reaches the cipher, which pads on its own. The helper should only configure padding mode, so the code stops suggesting it pads the input and stops doing needless allocation on every call.

Right now ZeroPad sets rijndael.Padding to PaddingMode.Zeros, which is what actually controls padding. It then computes blockSizeBytes from BlockSize, derives padLength from data.Length, allocates paddedData and BlockCopies the input into it. paddedData is a local that is never returned or used, and both the encrypt and decrypt paths pass the original data or encryptedData to PerformCryptography. So the extra work is dead and misleading. It even allocates a full extra block when the length is already a multiple of the block size. I'm dropping the data parameter and the dead body and leaving only the Padding assignment, instead of wiring paddedData through to PerformCryptography. Returning the manually padded array would pad twice under PaddingMode.Zeros on encrypt, and padding ciphertext on decrypt makes no sense.

Both call sites change to the single-argument form. Other callers of ZeroPad elsewhere still need a look. The doc comment already warns that trailing zeros can't be told apart from padding, and that stays true. A test should round-trip inputs of several lengths, including exact block multiples and empty input. It should pin that the ciphertext matches what it was before this change and that the decrypted output is the input followed by zero bytes up to the block boundary.